When the converter moves the "ि" sign past the consonant it belongs after, longer clusters are handled wrongly. Nukta letters split: "िक़" comes out with "ि" wedged between "क" and its nukta instead of as "क़ि". Conjuncts like "क्ष", "ज्ञ" and "त्र" get "ि" placed after the first consonant rather than after the whole cluster, and the space-separated clusters in the second button handler have the same fault. The long-pattern rules already exist but never take effect. The output needs to be correct Devanagari.

Every one of these passes is a chain of StringBuilder.Replace calls, and each call rewrites the whole buffer before the next one runs. Order therefore decides the result wherever two patterns share a prefix. As the code stands, the short patterns come first. In button1_Click, "िक" runs before "िक्ष", "िज" before "िज्ञ", and "ित" before "ित्र". By the time the cluster rule runs, the "ि" has already moved past the first consonant, so the longer rule finds nothing to match. The existing comment even describes this as intended, saying longer patterns "only match where no earlier rule already did". In practice that means they almost never match.

The same thing happens in button2_Click with the spaced forms. "िड" precedes "िड ् ड" and "िड ् ढ", "िद" precedes its whole family, and "िस", "िह" and "िल" sit ahead of their clusters. Among the "श" rules, "िश ्" runs before "िश ् " and both run before "िश ् च". In the marker passes, the one that emits "+क+ि+" and the halant one working on richTextBox2, the nukta letters are listed at the very end. Those letters are spelled as a base consonant followed by the nukta sign, so "िक" fires first, turns "िक़" into "+क+ि+" followed by the bare nukta, and the later "िक़" rule is dead.

The fix is to put each longer pattern directly before the shorter one it starts with, wherever that pair occurs. For the plain passes, once a longer rule has moved "ि" to after the cluster, that "ि" no longer sits in front of the cluster's first consonant, so the shorter rule cannot grab it again. For the marker passes, the longer rule leaves "ि" followed by '+', so nothing later touches it. I prefer this to a lookahead or a regex because it keeps the table-of-replacements style the rest of the file uses and adds no new rules. It only changes which rule wins. I will also rewrite the comments in button1_Click and above button2_Click so they state the real rule: a longer pattern comes before the shorter ones it starts with.

There are several edge cases in the ordering. Among the "श" rules, "िश ् च" and "िश ् व" must come before "िश ् " (with the trailing space), which must come before "िश ्". The "स" and "ह" groups follow the same shape: first the full clusters, then the halant-only form, then the bare letter. "िह ृ" can stay where it is, ahead of "िह ्", because neither is a prefix of the other. The duplicated "िन" line in button2_Click is harmless, so I leave it alone. For the nukta letters, each one goes immediately above its base letter in both marker passes, including the halant-prefixed "ि्क़" style entries.

The plain passes can still move a "ि" a second time if it lands in front of another consonant that has its own rule later in the chain. The marker passes exist to avoid that. This reordering doesn't address it, and that behaviour deserves a separate look. Other passes elsewhere in the file may have the same prefix-ordering problem and should be checked as well.

For tests, the existing suite drives form.all(), which probably runs the marker passes. The test I want asserts that "िक़" becomes "क़ि", which pins down that the nukta stays attached to its letter. Similar cases for the other nukta letters, and a check that "िक्ष" comes out as "क्षि" through button1_Click, would be worthwhile additions. Existing assertions such as "क्ष्ा" turning into "क्ष" should keep passing.